The arrow controller keeps a private Vector3 field called `temp` that holds the arrow's candidate position for the current frame. It is used in the drop, scored-hit, miss/cover and gift-level flight paths, and the name says nothing about that. Readers have to trace each assignment to see that every contact test runs against the position the arrow would move to this frame, not where it is now. I'd like the field, and the comment that refers to it, to name that role clearly. Arrow flight, contact and landing behaviour must stay exactly as they are.

Right now `temp` is a private field of the arrow controller. Each flight branch sets it to the current position plus one step. In the drop branch the step includes the accumulated `downSpeed`. In the other branches it is `dir * speed * Time.deltaTime`. The branch then tests the stored value against some plane and, usually, writes it back into `myTransform.position`. The drop ends when its y minus `arrowLengh` goes below zero. The scored-hit branch checks the arrow tip's z against the target centre's z. The cover case stops 0.2 units before that plane. The gift level compares against `GameConfig.config.TargetDistance`. In every case the value is "where the arrow would be after this frame's step", and the name `temp` hides that.

The problem is readability only. The comments around these checks already argue about when the step is or isn't applied. One says the step is applied even on the contact frame so a stuck or dropping arrow starts from the contact point. Another says StayOnJianBa moves the arrow onto the target plane, so the stored value is never applied. Both are hard to follow when the variable is called `temp`. I'm renaming it `nextPos`. That matches how it is used, and it reads naturally in expressions like `nextPos.z + arrowLengh` and `(nextPos - myTransform.position).normalized`.

The code suggests another option: drop the field and declare a local in each branch, since every branch assigns it before reading it. I'm not doing that here. Turning it into a local changes the class's state. Before I'd trust it, I'd need to check that no other member of the class reads the field between frames, for example StopAndDrop, StayOnCover or StayOnJianBa. A pure rename keeps every read and write in the same place, so behaviour is identical by construction. The local-variable cleanup can come later as its own change if it turns out nothing else reads the field.

The work is to rename the declaration and every use in the drop, hit, miss/cover and gift-level paths. I also need to update the one comment that names the field, the note saying StayOnJianBa places the arrow itself so the value is never applied. If I leave that comment alone it will point at a name that no longer exists. Because the field is private, the rename can't reach outside this class. I'll still search the class for any leftover `temp` so no use is missed. A missed use would fail to compile, which is a good backstop. Similar vague names are being cleaned up in the camera-follow and target-motion scripts in the same pass, so this fits a consistent naming effort.

There are no new edge cases, because no arithmetic or comparison changes. The orientation update in the drop path still points `forward` along the step delta, so the arrow noses down as the fall steepens. The ordering on the hit frame stays as it is: StopFly, then OneShootResult or OneShootResultSp, then the placement call. The miss and gift-miss paths still apply the step after calling StopAndDrop and the camera's stop method.

A test should show that arrow trajectories are unchanged. A good one fixes the time step, fires arrows in each mode (scored hit, cover hit, plain miss, gift-level hit and miss, and a short-range drop) and records the position and forward vector every frame. The recordings should match those from before the rename. The tests should also confirm that the frame of contact, and which result or stop routine fires on it, is the same as before.